The anamnesis report and the questionnaire scores give wrong results against the expert service. The report labels for signs such as pain location or the SF12 answers do not line up with the sign and value they belong to. Every SF12 and FAOS score is computed against the same fixed version number, whatever version the anamnesis was recorded with. Requests with a dictionary body to the expert API are not encoded the way the service expects. Reports and scores must be correct for each stored anamnesis, and tests should keep them that way.

Today the six score methods in the anamnesis service (SF12, FAOS pain, daily life, sports, quality of life and other symptoms) check the answers and then call the matching method on SignValueParameterBusiness. Each one passes the literal 1092 as the second argument. A comment above the SF12 call even says the value goes to the score service as it stands. The methods already know the anamnesis version as anamVersionId, so the fix is to pass that. Otherwise an anamnesis recorded under any other version is scored against version 1092's scales.

The report problem comes from the key type's ToString. It builds SVA_ID + "@" + SIG_ID, but labels are looked up as sign@value. So the label for SIG_UNIQUEID_PAIN_LOCATION with value SVA_UNIQUEID_LOCATION_LATERAL never matches. I will reverse it to SIG_ID + "@" + SVA_ID and fix the comment: a null SVA_ID with SIG_ID "A" now gives "A@". I could change every caller to build keys the other way round. But ToString is the one place that decides the format, and the other side already expects sign first, so this is the smaller change. Plain fields such as Name@Name or SIG_UNIQUEID_HEIGHT@SIG_UNIQUEID_HEIGHT use the same string on both sides, so they come out the same either way.

In the expert repository, each request with a dictionary body turns the dictionary into a string with request.JsonSerializer.Serialize and then hands it to AddBody. I will switch those calls to JsonConvert.SerializeObject so the dictionary is encoded by Newtonsoft. The request's own serializer probably encodes a dictionary differently from what the expert API reads. The existing comment also says AddBody serializes the body a second time. That still needs a look against the real service, and I will not change it here. Only status 200 counts as success, and that stays as it is.

The tests need a helper that gives one answer per sign for SF12 and every FAOS group, using enum names as sign ids. The SF12 answers are chosen so the scales in expert.json give physical 50 and mental 83.33. Each FAOS group gets a single severity, giving 75, 50, 25, 100 and 0 for pain, daily life, sports, quality and other symptoms. The report test creates a patient whose profile culture is fr_FR, asks for the report in en_GB, and checks English labels. That pins down that the requested language is what counts. It also checks name, first name, age, height and weight. It checks the sign@value labels for pain location and an SF12 answer. It checks that a surgery with ParentEventId 0 lands in SurgicalTreatments and one with ParentEventId 1 lands in SurgicalPreviousTreatments. An unknown anamnesis id must give a null report.

The edge cases sit in the answer count checks. One test removes SIG_UNIQUEID_PAIN_STANDING and adds an extra SIG_UNIQUEID_FAOS_ACTIVITY_RUNNING answer. Pain must then return MinimumScoreNotAchieved and sports must return MaximumScoreExceeded. Daily life (50) and other symptoms (0) must still succeed. The overall FAOS score must return DataNotFound with an empty result, because two of its parts fail.

So the tests pin three things: scores follow the stored version, not a constant; report labels resolve through sign@value keys; and the count rules decide the response codes exactly. The SF12, quality and overall FAOS values (50, 83.33, 100, 50) are the reference numbers. A later change to the scales or the key format will show up as a failing assertion rather than a quietly wrong report.